Restarting a round while a power-up is running leaves it running in the new round. If I start slow motion and then restart from the pause menu, the next round still plays in slow motion. If I trigger the fatality with the torch and restart, the next round still acts as if the fatality is on: the torch does not burn and a swipe hint appears. The settings object survives the scene reload, so this state leaks across rounds. A restart should always give a clean round at normal speed with normal weapon behaviour.

The reset routine in the fatality system clears SlowMotionActivated, RapidHitsActivated and FatalityActivated on the settings controller, and stops there. Those flags only say whether a power-up may be used. The things actually running are left alone: an active fatality (tracked by _isFatality), the slowed time scale and the rapid-hit mode. The settings controller outlives the scene, so SlowMotionStarted, FatalityStarted and Time.timeScale carry into the reloaded RoomScene. I could patch this on the scene-load side instead, but the reset already exists, and ending the effects there keeps the teardown next to the code that starts them.

So, in the same reset, I end whatever is running. If _isFatality is set I call DisableFatality, and then I call NormalMotion and NormalHits. I call the last two every time rather than guarding them, since I expect them to be harmless when nothing is active. I still need to confirm that, along with whether DisableFatality restores the weapon state the torch depends on.

For tests, I extend the existing pause-and-restart test. I give it a score of 1000, probably enough to afford slow motion, and press the slow-motion button before restarting. Afterwards I assert that SlowMotionStarted is false and Time.timeScale is 1. I also add a torch test with weapon 4. It holds the torch, triggers the fatality, pauses and restarts, then checks four things: the round is started, FatalityStarted is false, the weapon is still 4, and no SwipeRightTexture is drawn. A further hold must deal fire damage with the BlowTorchController active.